Across the report classes, many methods assign a value to a local variable only to return it on the next line. Examples are rsBody in the coupon paging method and the caption strings. This is noise that makes the code harder to scan. Each method should return the expression directly, and behaviour must stay exactly as it is.

In this coupon method, the recordset from DataMethods.grsGetDBRecordsetPage is stored in rsBody and returned on the next line. Nothing else reads rsBody. The call takes oClientInfo, lPage, lPageSize, sFields, sTables, sClause, an empty string, the sanitized sOrder and wfDataSourceData. The same pattern shows up in the other report classes: captions from Dictionary.gsTranslate, table strings, and Matchcode lookups. Returning the call directly removes the temporary without changing evaluation order or side effects.

I'm only removing the temporaries and leaving everything else alone. The regex check that blanks sOrder stays in place, and so do the argument lists. Where the local was typed var or string, the method's declared return type already fixes the type, so dropping it changes nothing. I'll apply this to every class that shares the pattern. No new test should be needed. Existing report tests should still return the same pages and captions, and a compile check confirms the return types still line up.